Several methods in the DotNetLibraries filter store a freshly built value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local" style warning. These should return directly, with behaviour left unchanged.

In this file, BuildFileSniffer creates a DotNetLibrariesSniffer, puts it in fileSniffer, and returns that. The settings converter method builds a GenericFileTypeSettingsConverter from the two SettingsFormatConverter.ConvertSettings delegates, for CommonSettings and EmbeddedContentRegexSettings, stores it in a local typed as IFileTypeSettingsConverter, and returns it. Neither local is read again, so returning the new expression directly does the same thing. The interface-typed local added nothing, because the method's return type probably already gives that conversion. I keep the comment that explains one converter per settings class.

The same pattern appears in the preview builder, the text and placeholder factory, and the assembly writer helpers. I clean those up in the same sweep so the filter is consistent. No edge cases arise, since evaluation order and results are the same. Existing tests for sniffer creation and settings conversion should keep passing, and no new test is needed.